Spawning code for shells, ships and fire effects wraps every Instantiate result in a redundant "as GameObject" cast. It clutters the code, draws compiler or IDE warnings and hides type mistakes. The calls should read cleanly and consistently across scripts, with gameplay unchanged.

In the firing code, the cannon builds an offset from `_cannon.transform.rotation`, instantiates `tail` at the muzzle, reads its Rigidbody and pushes it with AddForce. The result of Instantiate is passed through `as GameObject`. If `tail` is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. It also does harm: `as` turns a type mismatch into a silent null that only fails later at GetComponent. Dropping the cast lets the compiler check the type. I prefer that to an explicit `(GameObject)` cast, which would only be clearer noise.

The same pattern appears in MoveSM, MoveZodiac, CShip, CSpawn, Game and MoveShip, and I will clean them together so the style stays consistent. The one risk is a prefab field typed as Object rather than GameObject. It would then stop compiling, so I still need to check each field declaration. Positions, rotations and forces stay exactly as they are. A check should confirm the project builds and a fired shell still spawns with a Rigidbody and flies.